The dialog that inserts web images into the editor has its own copy of the image-insertion logic. The form that inserts images from files does the same thing. When one copy changes, the other drifts. Both paths should insert images identically from one place.

For each selected image with a non-null ImageOriginal, the dialog loop builds the insertion itself. It gets a version that fits the initial size from VlozitImgElem, creates an IMG element, and pastes it at the selection for the first image or places it after elemPrev for later ones. It then sets the src, the pixel size and the fancybox. The next elemPrev is the anchor parent if there is one, otherwise the img. ImageMultiInsertForm's file-based path runs almost the same sequence after it registers the file data.

Rather than keep both copies, I'll split the shared part out of the form as a public static InsertImage(axDoc, image, elemPrev) that returns the inserted element. The form method delegates to it after registering, and the dialog calls it directly. After that the dialog no longer needs the System.Drawing and FentaNex HTML usings. A test should pin down that the first image goes at the selection, later ones follow in order, and the anchor is returned when a fancybox wraps the img.